Entering a qualified value such as "<12,3" or "e5" gives inconsistent results. Whether "12,3" or "12.3" parses depends on the device's locale, so the same input works on one phone and fails on another. A lower-case qualifier like "e5" is not recognised at all and yields no value, while "E5" works. Both a comma and a point should be accepted as the decimal mark on every device, and qualifiers should be recognised regardless of letter case, so users get the same value for the same input everywhere.

Right now the numeric part of the match is parsed with plain double.TryParse, which uses the current culture. On a device where the comma is the decimal separator, "12.3" can fail or be read wrongly, and the reverse happens elsewhere. I want the input itself to decide, not the locale. So I replace any comma with a point and parse with CultureInfo.InvariantCulture and NumberStyles.Float. I pass Float rather than the default style so the thousands separator is not allowed, and a point can then only be read as a decimal mark. The null-conditional Replace keeps a null preliminaryValue from throwing; TryParse just returns false. I apply this in both the entered-value and the half-entered branches, since both parse the same string. An input with both separators, like "1,234.5", now turns into "1.234.5" and fails, which I think is right for hand-typed measurements.

The qualifier problem comes from match.Groups[1] keeping the case as typed, while the switch compares against upper-case literals. A lower-case "e5" matches none of them and the method returns null. Upper-casing with ToUpperInvariant before the switch fixes this. I use the invariant form so a Turkish locale does not map "i" to a dotted capital.

Tests should cover "12,3" and "12.3" giving 12.3 under a comma-decimal culture such as de-DE and under en-US, the half-entered branch halving a comma input, and "e5" behaving exactly like "E5".